In the remote equipment-mount handler, the local variable holding the actor's equipment slot collection is named `iface`. The name says nothing about what the variable holds. It should be renamed to describe the slot collection so the handler reads clearly, with behaviour left exactly as it is.

The handler calls `FindIface<IEquipmentSlotCollection>()` on the actor and stores the result in `iface`. It returns early if the result is null or if `slotIndex` falls outside `0 <= slotIndex < count`. Otherwise it makes the equipment from `equipmentId` and mounts it into that slot. The generic name `iface` hides the fact that the variable is indexed by slot. I'll rename it to `slotCollection`. A shorter name such as `slots` would also work, but `slotCollection` matches the type more closely. The guard, the bounds check and the mount call must stay the same, and so must the existing comment about slot counts differing between the two sides.

Other places in this namespace use the same `iface` pattern. `FindCauser` uses it for a slot collection, and `OnActorStart` uses it for an `IEquipment`. Those are being renamed in the same pass so the naming stays consistent. This is a pure rename with no change to logic, so a compile plus the existing mount tests should be enough. Any test worth keeping should confirm that out-of-range indexes are still ignored and that valid ones still mount.